The mooring and lane detail panels no longer build against the current UI toolkit. The toolkit's vocabulary has moved on: the success tone is named differently, tooltip text is passed under a different parameter name, and the inline rename field now expects its width to be given. This file still uses the old forms, so the project fails to compile. The panels should build again and behave exactly as before. Renaming still reports success or a warning, every tooltip still shows, and the rename box still fills its row. Nothing the player sees should change.

The mooring and lane views are each built from rows. There is a rename field whose callback calls VoyageOrders.RenameMooring or RenameLane and reports the outcome through d.Say, using Ui.Tone.Ok on success and Ui.Tone.Warn otherwise. There is an action row with "Show on map", "Edit in chart camera" and a Danger "Remove" button. The lane view also has an extend helper that calls VoyageOrders.ExtendLane, says the result with the same tone choice, and flies the chart camera only when the order was accepted. The tooltips on the rename fields, the chart-camera buttons and the Remove buttons are all passed as a named hint: argument.

The build fails because the UI toolkit's surface has changed underneath these callers. Ui.Tone no longer has Ok; the positive tone is Tone.Good, which other views already use for the same purpose. The tooltip parameter on buttons, Danger and the text field is now tip: instead of hint:. The rename field probably now takes a width argument after its callback, because a call that jumps straight from the delegate to named arguments no longer resolves. The other views being brought up to date at the same time show the same pattern. anchor: becomes align:, Look.Normal becomes Look.Secondary, Confirm.Arm becomes Confirm.TwoPress, and bare Rules is qualified as Ui.Rules.

I will fix the call sites rather than add compatibility aliases in the toolkit. Aliases would leave two names for one thing and hide stragglers that should be moved. The other views are moving to the new names too, so this file should match them. For the rename field's width I will pass Ui.Rules.W.Fill. The field is the only control in its row besides its caption, and filling keeps today's layout, which probably defaulted to filling. I will write the width positionally, right after the callback, and keep tip: and key: named. Named arguments must come after positional ones, so the width has to sit in that slot.

There are a few points to get right. The tone swap has to happen in all three places: both rename callbacks and the ExtendLane helper. Missing one is a compile error rather than a silent fault, but I want every case covered in one pass. The Remove buttons put key: before the tooltip. With named arguments that order is fine, so only the name of the tooltip argument changes. The button texts, widths, looks, keys and tooltip wording stay as they are, and so does the "fly only if ok" branch in the extend helper. The comment about the two-press Remove stays accurate. It describes behaviour set through the Edit object, and this file does not spell out a confirm mode, so the Confirm.Arm rename elsewhere should not touch it. That still needs a look once the file builds.

Further files are changing alongside this one, and any remaining view that still uses hint:, Tone.Ok, anchor: or the old look and confirm names will need the same treatment. I will search the GUI folder for those identifiers after editing, rather than rely on compile errors surfacing one file at a time.

To test, a clean compile is the first gate. After that, I will open a mooring and a lane in game. Renaming to a fresh name should show a success message in the good tone, and renaming to a rejected name should show it as a warning. The rename box should still span the row. Hovering the chart-camera and Remove buttons should show their tooltips. Extending a lane should move the camera only when the extension is accepted.